Unregistering a user a second time, after another user has been registered under the same reused ID, removes that newer user instead of returning false. Unregistering must only ever affect the user object passed in, so stale references cannot knock out live users.

Today UnregisterUser checks only that the ID is in range and that users[uid] is not null. Once the slot has been freed and a new registration reuses the ID, a stale ComUser from before passes that check, and the code removes whoever now holds the slot, name entry included. Comparing users[uid] against the passed-in user by reference fixes this. I prefer it to clearing or poisoning the old object's ID, because callers may still read that ID. The same lock on users covers it. The test should register until the ID is reused, then assert that unregistering the old object returns false and that FindUserByName still returns the new user.

While I'm here, GetAllChannels calls ToArray on channels without taking the lock that guards changes to the list, so a concurrent edit could corrupt the copy. Wrapping it in lock(channels) is cheap. Separately, broadcast loops need to iterate a snapshot so that a member leaving mid-delivery doesn't make the next one miss the message.